The pen type that every drawing routine accepts has an unclear name, and so do some of its members, such as the one that returns a copy with adjusted opacity and the one that holds the dash offset. Anyone reading or implementing the drawing surfaces (the Direct2D-style renderer, the opacity-adjusting wrapper, the instruction recorder, the SVG-style writer) has to guess what the parameter is. The pen type should have a descriptive name that says it is a stroke, in a rendering namespace, and every implementation should use it consistently. Drawing output must stay exactly the same.

In this renderer every outline operation takes a `jrK1.zrKc`. That covers ellipses through `uF54`, lines through both `dF52` overloads, polylines through `qF5t`, paths through `yF5q` and `aF5G`, rectangles through the three `rF5z` overloads, and the empty `GI1U`. The private helpers `DrawLineSegment`, `DrawPolyline` and `DrawRectangleOutline` take it too. The methods use it in only a few ways. They turn `pen.SnaC()` into a brush with `LrTF.GrT1.VIuv`, read `pen.Width` for the stroke thickness and for `urKD.rrKI.AnMv`, and pass the pen to `LrTF.GrT1.qIlG` to get a `StrokeStyle`. One place builds a pen directly: the shadow-border routine constructs `jrK1.zrKc` from a brush cast to `PrKP.xrK4`.

The problem is readability, not behaviour. A reader has no way to tell from `jrK1.zrKc` that it describes a stroke. Its members are just as unclear: the wrapper elsewhere calls `pen.AnaD(Saturation)` to get a saturated copy, and the SVG-style writer reads `pen.jnHU` for what is really the dash offset. I want the type to be `Rendering.Stroke`, with the members that other files touch given names that describe them (`WithOpacity`, `DashOffset`).

I could add a `using` alias in each file, or a thin wrapper type, and leave the real type alone. I'm not doing either. These public methods look like implementations of one shared drawing interface, since the same method names appear in the `qrnZ` wrapper, the `orK9` instruction writer and the `MrnF` writer. An alias would rename the type in some places and not others, and a wrapper would mean an extra allocation per draw call for no gain. A direct rename of the type, and of every signature that uses it, keeps all implementations matching the interface and needs no conversions. In this file that means changing the parameter type on each public and private method and changing the one constructor call. The body of each method stays as it is, because `SnaC()`, `Width` and the `LrTF.GrT1` helpers are still called the same way here.

Overloads need care. `dF52` has a point-pair form and a four-double form, and `rF5z` has rectangle, double and int forms. Every one of them has to change together, or the compiler either fails to find an implementation or picks an unexpected overload. The int `rF5z` builds a `RawRectangleF` straight from the ints, while the double `rF5z` casts each value to float, and both must stay that way. The explicit `(PrKP.xrK4)` cast in the shadow code chooses the constructor overload. I'll check that the renamed type still has the same constructor set, so the cast keeps resolving to the same one. `GI1U` is empty, but it still has to match the new signature.

Outside this file, I have to rename the interface declaration and the type itself, and move it into the `Rendering` namespace. The wrapper in `qrnZ` has to call `WithOpacity`, and the SVG-style writer has to read `DashOffset` in `AddStroke`. The recorder's `SerializePen` and whatever reads recorded pens back probably need a look too. Any other implementations of the drawing interface, and any code that creates pens, must change at the same moment, or the build breaks.

Tests should show that nothing changes. The build should succeed with no leftover references to the old name. Recorded instruction streams for each draw call should match byte for byte, with the same instruction codes and pen serialization. SVG output should still write the dash-offset attribute only when the checked attribute exists and the offset is not near zero. The saturation wrapper should still pass a copy with its opacity adjusted, not the original pen. Rendering a line, a rectangle and a path with a known pen should give the same pixels as before.